When a ray is stopped by a detector, the analysis's ray recording neither ends it as a detector hit nor keeps a step on the detector. It falls through to the generic end instead. Rays that stop at a detector should end there and keep their final step on the detector surface.

Right now the recorder appends a step for a handful of statuses: processingStarted, rayMissedWorldSize, traceEvaluatedToBlack, hitObject, bouncedNotHit, hitBackface, NOpticalInformationNotAvailable and NNotASimulationRay. NHitDetector is not among them, so a ray that lands on a detector gets no step there. The switch that sets record.End has no arm for NHitDetector either, so it lands in the default RayEnd.Limit. That looks as if the ray ran out of bounces, which misreports the most interesting outcome.

I'll add NHitDetector to the step condition and map it to RayEnd.Detector in the switch. That value probably needs adding to the RayEnd enum, which I should confirm. Other terminal statuses such as NRayMissedWorldSize and NTraceEvaluatedToBlack get no step of their own. I still want to check why before deciding whether they should follow the detector's pattern.

A test should feed a started ray, a hitObject report and then a final report, and assert both the end and the step count. For the detector case I expect the end to be Detector with 3 steps. The missed-world and absorbed cases should still give Left and Absorbed with 2 steps.